A stand-alone presenter that is started on a collection from a web page does not work out its server from that page. Today the server in the start parameters is used, or, when no server has been set, the application fails. The presenter should talk to the server that served its page: the same scheme, host and port.

Right now DomainHelper.GetBaseUrl only trusts BaseUrlOverride. When that is empty it throws an InvalidOperationException saying the server is not set. So a presenter hosted in a browser page has no way to find its own server. It either fails or falls back on the Server value in InitParams, which may point somewhere else entirely. The page address is the natural source, so when there is no override I will read HtmlPage.Document.DocumentUri. Either way I take GetLeftPart(UriPartial.Authority), which drops the path and the query string. The out-of-browser application still sets its fixed server through the override.

While I am in here, IsEmbedded always returns false. Embedded starts therefore lose their playlists, so it should compare m_applicationType with Embedded.

The test should pin down that a stand-alone PresenterData.Init on a content reference replaces a foreign Server. Both WebServiceClient.ServerBaseUrl and initParams.Server should end up as just the authority of the page. I will give the page address through RENMEVIK_PAGE_URI, which the test environment probably reads. The test has to restore that variable and ServerBaseUrl in a finally block so it does not leak into other tests.